In the scene built for the player tests, the four crowd supporters don't stay where they are placed. Once their jump behaviour starts, they all collapse onto the same spot at the crowd's origin. Each supporter should sway and hop around its own place in the row, so the crowd looks spread out.

Right now the setup loop creates each supporter directly under the Crowd object at a spread-out x offset (i * 1.5f - 2.25f, 2, 14). But SupporterJump moves its local position back and forth about (0, 0, 0). It overwrites that offset, so all four end up moving around the Crowd's own origin and stack together. I could teach SupporterJump to remember a starting offset, but other scenes probably rely on its current behaviour. The cheaper fix stays in the setup: give each supporter its own parent at the intended spot and let the behaviour sway it about that parent's origin.

So I create a per-supporter Seat under Crowd at the old position and put the supporter under it at the same position. If Make treats that vector as a world position, the supporter starts at local zero under its seat, which is what SupporterJump expects. I should check that Make really does that. A test should show the four supporters staying at distinct x positions after some frames, not all meeting at one point.